The private helper that fills the "ebInspType" edit box has a plural, list-sounding name. Its out parameter is named like a type, and its local is just `str`. In fact it returns the single display name of the group inspection's type, looked up through the "S" type table. Readers reasonably expect a collection back, which makes the three call sites confusing. Please rename the helper, its parameter and its local so they say what is produced. Behaviour must not change.

Today `GetInspectionTypes(out string InspType)` fetches the group inspection via `CompList.GetByID(m_GroupInsp)`. It loads an inspection-type record by key and reads its "InspectionType" property into a local `str`. That value goes out through `InspType`, and the helper returns the `Result` from `LoadByKey`. It yields one string, never a set. The plural name and the capitalised parameter, which looks like a type, mislead anyone reading the callers that fill "ebInspType". I'm renaming the method to `GetInspectionTypeName`, the out parameter to `typeName`, and the local to `name`. Those names describe the single display name the summary comment already talks about.

I'm keeping this a pure rename. The body, the control flow and the `Result` handling stay untouched. That includes the existing shape where `LoadByKey`'s result is assigned and the property is read regardless. Only the three call sites need updating: the else branch that writes into the found `EditBox`, and the two success branches that call `SetControlValue("ebInspType", ...)`. The method is private, so nothing outside this class should reference it, though a quick search for the old name is still worth doing. A test, if one exists, should confirm that the edit box still shows the same type name, and that a failed load still returns the same result as before.